When a layout's configuration has its Header flag turned off, the detail generators return an empty list and never read the file. The Itaú return details (standard and type U) are affected, and so are the other remessa, retorno and baixa generators. Layouts without a header still have DETAIL rows that must be imported. Those files should be parsed whatever the header setting.

Today GerarDetalheRetornoItau and the type U Itaú detail method return an empty list in three cases: no _layoutArquivo, no ConfiguracaoLayout, or ConfiguracaoLayout.Header false. The third check is the problem. The Header flag describes whether the file has a header record, and it has nothing to do with detail parsing. Tying the two together means a headerless layout silently yields zero details. The doc comment even says this outright. The same guard was probably copied into the detail methods for the other banks and layouts: Norrevia retorno and baixa, Banco do Brasil, Itaú baixa, Ralrotro, CNAB 900, CNAB 500, Selveren and the Norrevia remessas. I remove it there too and update their comments.

I keep the null checks on the layout and its configuration, and I leave the header parser's own use of the flag alone. The lines are then filtered by the DETAIL rows for the given tipoLayout, as they are now. The Norrevia remessa methods wrap their body in an if/else on the flag, so dropping the if leaves a bare block. That compiles fine. A test should build a layout with Header set to false, feed in a generated DETAIL line, and check that the generator returns a parsed item and not an empty list.